When the client info report from PrintCareClientInfo fails partway, for example because the agency logo cannot be downloaded, ClientInfoForm_Report quietly stops and returns as if it had succeeded. The caller should see that failure so it can tell the user instead of assuming the forms were produced.

Right now ClientInfoForm_Report loops over the records, building and uploading one PDF per record. Any exception that escapes the inner try blocks lands in an outer catch that holds nothing. The loop ends and the task completes normally. The summary already says no form is produced for the failing record or any after it. The caller can't tell that from a successful run. A logo fetch that fails against an unreachable host is one such escape. An unparsable date is another.

The smallest fix is to rethrow with a bare `throw;` in that outer catch, which keeps the stack trace. I'll leave the inner try blocks and the stop-on-first-failure behaviour as they are and update the summary to say the exception reaches the caller. The list-based callers of this method probably need a look, because they may now need to handle the exception.

The test builds a report for one client whose agency LogoImage points at a local port that does not answer. It asserts that ClientInfoForm_Report throws. I use ThrowsAnyAsync because the exact exception type from the download may vary.